The object pool casts the result of Instantiate(pooledObject) to GameObject when it fills the pool and when it grows it. Casts like this are noise and clutter the code. The code should read cleanly without them, matching a project-wide cleanup of redundant casts and calls, with pooling behaviour unchanged.

Today ObjectPooler fills pooledObjects in a loop up to pooledAmount. Each time, it instantiates pooledObject, casts the result with (GameObject), deactivates it and adds it to the list. The path that grows the pool when no inactive object is free does the same cast before it adds and returns the new object. Since pooledObject is a GameObject, Unity's generic Instantiate<T> overload probably infers GameObject already, so the explicit cast adds nothing. I am dropping the cast and keeping everything else as it is.

The other files get the same cleanup. The "as GameObject" after Instantiate goes in GameManager, BossAttack and MonstersGlobalAtk. The doubled gameObject.gameObject in ShootController and the extra parentheses around KeyCode.Escape also go. I should confirm that pooledObject's field type is GameObject, because otherwise the call would infer a different type. A quick check should confirm the pool still starts with pooledAmount inactive objects and that a new inactive object is added and returned when all are active.